A fresh install of the clock and to-do widgets starts from default settings that do not line up with the keys the windows actually read. The clock defaults use names like ClockColorOption, ToggleAlarm and Alarms. The to-do defaults use SavedTasks, SavedTodos and DefaultTaskHour. The windows look up other names, so on first run the color, opacity, position, alarm settings and saved task lists do not come from the defaults. Every key the windows read should be present in the defaults from the start, so first launch behaves predictably.

Right now DEFAULT_CLOCK_CONFIG_JSON and DEFAULT_TODO_CONFIG_JSON are built by serializing anonymous objects. Their property names are ClockColorOption, ToggleAlarm, AlarmRepeat, Alarms, AlarmHour, AlarmMinute, AlarmTime, ClockOpacity, ClockFormTop and ClockFormLeft for the clock, and SavedTasks, SavedTodos, DefaultTaskHour/Minute/Period, TodoOpacity, TodoFormTop and TodoFormLeft for the to-do. The windows and view models read ColorOption, AlarmToggle, RepeatWeekdays, Opacity, Top, Left, TodoTasks, CompleteTasks, NotificationHour and similar keys. So the defaults never supply what is looked up. On a fresh config those lookups probably come back null, or the code falls back to something else.

I could add a translation layer or make the readers try both names. Renaming the default properties to match the readers is simpler, and it keeps a single naming scheme. Because each widget has its own config, both can use the plain names Opacity, Top and Left. The values stay as they are: the DEFAULT_* constants, an empty list for RepeatWeekdays, "6"/"0"/"0" for the hour, minute and period options, and "07"/"00"/"AM" plus empty task lists for the to-do. Config files already saved by users still hold the old keys. Whether those need migrating still needs a look. Readers that index these keys directly, and the code that writes them back, also need a check to confirm they use exactly these names.

A test should parse both default strings and assert that every key a window reads is present. For the clock it should also check the default values, some of which come from constants already defined, such as the white color, 0.4 opacity, hour 6 and an empty RepeatWeekdays list. The to-do view model tests that save TodoTasks and CompleteTasks to DEFAULT_TODO_CONFIG_PATH then confirm the same names round-trip through storage.